In the ReInitialize overrides of the FlexRay data-model classes, a property that turns out not to be a SettableDataAccessor fails only later, with an unhelpful NullReferenceException. The mismatch should fail right away with a clear cast error that names the types involved, so faulty wiring is easy to trace.

Right now ReInitialize converts TaskType with "as SettableDataAccessor<ECommunciationTaskType?>" into a local, castedProperty, and then calls UpdateWrappedElement on it with no null check. If the property holds some other accessor type, "as" quietly returns null, and the failure shows up as a NullReferenceException on the next line. That hides the real cause, a type mismatch. Since the code assumes the cast always works, a direct cast states that assumption honestly: a mismatch throws InvalidCastException at the cast itself. I could have added a null check instead, but skipping the update silently would leave stale wrapped data. Dropping the local also removes the numbered castedProperty, castedProperty2, … naming.

The sibling classes use the same pattern, two statements per property, so I'm converting them all the same way. A test should check that a correctly wired TaskType still gets re-wrapped to the "TaskType" and "TaskType_settable" accessors, and that a wrong accessor type throws InvalidCastException.